When a unit fills in data for a task it received and saves it, the unit's task record moves from "published" to "waiting to report" (or from "returned" to "re-report"), but the record does not say which unit the data should go to next. Sending the task data then has no correct target. A directly-reported task should go to the task's managing unit. A level-by-level task should go to the unit's parent, or to the unit itself if it is already at the top. The target should be recorded at save time so that reporting, exchange and messages reach the right place.

SetWaitStatus currently loops over two status pairs, 2→4 and 5→6. For each pair it updates tbTaskOrganInfo for the current TaskOrganID and the user's OrganID, changing only AcceptStatusNum. NextAcceptOrganID is never touched at this point. That leaves it empty or stale when the unit later sends data, so downstream steps that depend on it have nothing reliable to use. Those steps are the exchange engine's handling and the tbTaskMsgInfo receiver.

The receiving rule lives with the task. tbTaskInfo holds SendTypeID and ManageOrganID. SendTypeID "1" means direct reporting, so the next receiver is ManageOrganID. Otherwise the report goes up one level. The organ hierarchy is in Sys_OrganClass, which has a ClassDeep column and per-level columns named Class1ID, Class2ID and so on. The parent is therefore the Class{ClassDeep-1}ID column. I clamp the level to at least 1 so that a top-level unit resolves to Class1ID, which is itself.

I compute the next receiver once before the loop, using two parameterised queries on the same connection in the same try block. Both status transitions then write the same value in their UPDATEs. I considered resolving it later, at send time. Saving it now matches the documented AbstracTask receiving rule, and it makes the stored state self-describing for the to-do box and the export. I'll extend the method's summary comment to state the rule.

Some edge cases remain. If the task row or the organ row is missing, Rows[0] throws. I accept that for now, because a saved task without either row is already inconsistent. SendTypeID is compared as a string, so a null column would fall through to the level-by-level path. That probably deserves a look. The Class{n}ID column for the computed level might be null if the hierarchy data is incomplete, and Convert.ToInt32 would then fail.

Tests should pin down both send types. In a level-by-level case, filling a unit's form from the to-do box should leave the unit at status 4 with NextAcceptOrganID set to the parent. Where the unit at DeclareOrganID 3 is received by the province, that means "4 1". The 202 export should then deliver the unit to that server-side unit. In a direct-report seed, NextAcceptOrganID 1 should make the message go to the managing unit, with ReceiveManageOrganID 1.